The migration tests check that old databases reach the 5.7 layout. Nothing checks that a fresh database, which the agent builds straight from its entities, matches that same layout. If the two drift apart, new installs and migrated installs end up with different schemas. A test should catch this.

The existing tests, such as MigrateDatabase_OldSetReaches57, build an old database at some version, migrate it, and compare the resulting columns with the expected 5.7 layout. A fresh install goes a different way: DBValidator.Validate builds the schema from the agent's entity definitions. No test confirms that this path gives the same columns. I want one that creates the fresh database and then, for each table in OtherTables, FwTables and JoblogTables, asserts that Columns(table) equals Layout570(table).

The existing Layout570 helper is the reference, because it already encodes what DBTableData defines for 5.7. So I compare against it and don't duplicate column lists. Column order can legitimately differ between entity-generated tables and migrated ones, so I sort both sides before comparing. That way only missing or extra columns fail. Whether those three table groups cover every table DBTableData defines still needs a look. No production code needs to change.